On the main window's Tools page, clicking any of the built-in tool links (settings, recipe package import, BMI, alcohol test, shopping list, E-numbers and so on) does nothing. The links should open their tools instead of being followed as ordinary navigation. The statistics link should also refresh the page with its new content. As it stands, a whole section of the program can't be reached from the main window.

In FMain, FFTools_Navigating_____ already holds the command logic. It checks for the "ekucharkasite:" scheme (the comment gives its length as 14), cancels that navigation, and runs the matching tool. The trouble is that the method has no Handles clause, so nothing ever calls it and the browser just tries to navigate to the custom link. FGrid_RowDividerHeightChanged and FGrid_KeyUp are left unhooked the same way. Adding Handles clauses is the smallest fix and fits how the rest of this partial class is wired. Using AddHandler in a load routine would work too, but it would set up a second wiring pattern and risk attaching the handler twice. The FGrid handlers have empty bodies, so hooking them changes no behaviour.

Once the handler runs, one more gap shows up. The branch that rebuilds PreviewHtml(1) through OtherPreviewHtm(1) and eTemplateStatistic updates the string but never pushes it to FFTools, so the user still sees the old page. I'll assign FFTools.DocumentText right after that. Setting DocumentText raises Navigating again, probably for about:blank, which isn't the custom scheme, so it shouldn't loop. A test should read every "ekucharkasite:" link from tools.htm and invoke OnNavigating on FFTools for each one. It should assert that each navigation is cancelled, record which modal forms open and in what order, and check that PreviewHtml(1) ends up holding HTML. For that to work, the test database setup also has to copy the Html, Language, Templates and Help folders.